The formulary copay summary breaks when a copay entry has no product formulary status and shares its pharmacy type with another entry. The renderer accepts a missing status, but sorting the entries does not. Such entries should render without error and be listed after the entries that do have a status, so the summary stays readable.

The copay summary comparer first orders by pharmacy type. Once the pharmacy types match, it reads FormularyProdFormuStat.PreferredSort on both items. The existing comment already admits this throws when either status is null, even though the renderer allows null. Data with a status-less copay, such as a flat copay recorded for a product type only, therefore crashes the comparison. Dropping those entries would hide real copay information. Mapping null to some PreferredSort value would place them arbitrarily among the preferred and non-preferred tiers. So I make a missing status sort after a present one. When both are missing, I fall through to the product type comparison. The rule has to give opposite answers for swapped arguments, so that the sort stays consistent.

In the test I add a retail copay for the current date with no status, product type 1 and a flat copay of 7, next to the existing retail entry that has a status. I then assert that "20% (Min:$10)" appears before "Single Source Brand". That label is probably what product type 1 renders as, and I need to confirm this. The existing assertions still have to pass.